The business objects refer to enum members that the shared enums no longer define, such as FlightType.Undefined, FlightStatus.Undefined and WeightUnit.Kilograms. The bulk flight-edit object and its sibling business objects therefore no longer build. They need to be brought in line with the current enum member names, keeping the same defaults and validation behaviour.

In the bulk flight-edit object, the constructor seeds _flightType and _flightStatus with an "Undefined" placeholder and _weightUnits with WeightUnit.Kilograms. Validation returns false when EditFlightType is on but _flightType is still the placeholder. The shared enums now spell the unset member NotSet and the kilogram member Kgs, so these references no longer resolve. The fix is to point each reference at the current name. The defaults keep their meaning: "no value chosen" stays the unset member, and kilograms stays the default unit. The comment above the validation still talks about Undefined and should probably say NotSet, so it does not mislead. I will not add an alias member or a compatibility mapping. The whole enum set is moving to NotSet/Kgs/Lbs and similar names, and a second spelling would only invite drift.

The same renames show up in sibling objects: bag containers, breakdown lists, APIS settings and the REST flight client. Other callers across the project probably still need a sweep for None, Unknown, Pounds, Mq and Ftp. A test should pin down two things. Turning on EditFlightType without picking a type still fails validation. The constructor defaults are FlightType.NotSet, FlightStatus.NotSet and WeightUnit.Kgs.